The status and profile combo boxes on the user/brand screen (help reference HLP_ERPUSUARIOMARCASCO) call the shared combobox rendering routine with an argument list that no longer matches what that routine expects: there is one extra empty string before the "Attribute" style class. As things stand, the screen either does not build against the current runtime or passes its values to the wrong parameters. Both combos should render as before, with the "Attribute" class, their focus, change and blur handlers, and their current values, so that the screen builds and behaves correctly again.

Both combo boxes, cmbUsrEst (bound to A195UsrEst) and cmbUsrPerfil (bound to A186UsrPerfil), are drawn through GxWebStd.gx_combobox_ctrl1 inside a nowrap table cell. Each call passes the context, the control, its internal name, the trimmed value formatted with StringUtil.Str, the jsonclick, an event string, the type "int", and then a run of layout arguments: enabled flag, zero widths, "em", "px". After "px" come two empty strings, then "Attribute", two more empty strings, the TempTags string with the onchange and onblur handlers, and finally the help file name.

The problem is the second of the two empty strings between "px" and "Attribute". The combobox routine's parameter list now has one fewer string slot in that position. With the extra argument, the call either fails to compile because no overload accepts that count, or it binds positionally so that everything after "px" is off by one. In that case "Attribute" lands where the routine expects something else, and the event tags end up in the wrong slot. Either way the screen breaks.

The fix I'm going for is to drop exactly one of those empty strings in each call, so that "px" is followed by one "" and then "Attribute". I'm not adding a local wrapper or an extra overload in the runtime to absorb the old shape. The runtime signature is the one every screen calling this routine should follow, and keeping a shim would hide future mismatches. Both removed values are empty strings, so nothing meaningful is lost. The remaining arguments keep their order: the "Attribute" class, the two trailing empty strings, TempTags, the empty string, true, 0, and "HLP_ERPUSUARIOMARCASCO.htm".

Edge cases are small. The two calls differ only in the control, the bound attribute, and the event position number in TempTags (40 for status, 50 for profile). I have to apply the identical edit to both and not let those numbers drift. The lines after each call stay as they are: setting CurrentValue from the trimmed value, and pushing the "Values" property via AssignProp with ToJavascriptSource. Disabled combos still pass their Enabled value in the same position, so read-only rendering should not change.

Other screens in the project probably call gx_combobox_ctrl1 with the same old argument shape. They need the same adjustment, and I still need to search the project for them. I should also check whether any other GxWebStd helpers changed arity in the same runtime update. If they did, this screen may contain further calls that need adjusting alongside these two.

For testing, the first check is that the project builds against the current runtime. Beyond that, rendering the screen should produce both selects with the "Attribute" class, the correct selected option for stored values of UsrEst and UsrPerfil, and working onfocus, onchange and onblur events using positions 40 and 50. A test that asserts the class attribute and the handler text in the rendered markup would catch any future off-by-one shift in the argument list.